The scrolling menu scripts are hard to read because of misspelled and inconsistent names. The tap flags are called "Cleacked", the public busy flag is "isCouratineGo", and locals mix an "m_" prefix that normally marks fields with a stray double-underscore style. A local named m_integer hides the fact that it is a slot index. The location chooser should use correctly spelled, consistent names that say what each value is, matching the sibling girl and wardrobe choosers, without any change to how scrolling, tapping or map creation behave. Other scripts that read the busy flag must keep working.

In the location chooser, Update ignores input while isNentGo or isCouratineGo is set. On mouse-down, a hit on a "choose_location" collider sets m_mapIsCleacked, and a hit on a "rating" collider sets m_ratingIsCleacked. On release, whichever flag is still set fires its action. A touch that moves the grabbed map more than 0.02 world units clears both flags. When a drag ends, the code snaps to a slot. It computes m_integer by truncating localPosition.x over m_step_x_for_create_map, picks x_finish from that, and starts continueMoving, which steps by 0.09 until it reaches the target. f_createLocations builds the items with __gameObj and __m_position_x/y/z. All of this works. The only problem is the naming.

The names mislead readers in several ways. "Cleacked" and "Couratine" are misspellings. The m_ prefix on locals such as m_counter, m_num, m_step and m_delta makes them look like fields in a class that really does use m_ for fields, such as m_step_x_for_create_map. m_integer says what type the value is, not what it means, and it is the slot index that the comments reason about when they discuss truncation toward zero. I rename the fields to m_mapIsClicked, m_ratingIsClicked and isCoroutineGo. I give every local a single-underscore prefix: _slot, _delta, _counter, _delta_x, _num, _step, _gameObj, _position_x/y/z, _deltaPosition_x. The girl chooser and the cupboard get the same treatment, so all three read alike.

I could have left the public flag alone and renamed only the private names, which would avoid touching other classes. But isCouratineGo is the most visible misspelling and is shared across the three scrollers, so fixing only part of it would keep the inconsistency. I also keep the rename purely mechanical. It changes no conditions, no constants and no truncation behavior, even where the snapping arithmetic looks fragile, so that reviewers only need to confirm that identifiers match.

Some things must stay exactly as they are. continueMoving keeps its name, because the comment notes it is stopped by its string name, and renaming it would quietly break StopCoroutine. Tag strings like "choose_location" and "rating" stay the same, since scene objects depend on them. isCoroutineGo is public with HideInInspector. Unity still serializes it, so a saved value under the old name would be dropped. It is runtime state, though: f_allAgain resets it and continueMoving sets and clears it. So losing a stale serialized value is probably harmless and needs no FormerlySerializedAs.

Because the field is public, anything outside this class that reads or writes isCouratineGo, for example a view controller that blocks input during transitions, has to be updated too. I still need to search the whole project for every use of isCouratineGo, m_mapIsCleacked and f_createLocations, since the cupboard's method also becomes f_createItems. Any leftover reference is a compile error, not a silent bug, so the compiler catches what the search misses. Each shadowing risk also needs a check: _slot and _delta must not collide with existing fields, and they do not in this class.

Behavior should be identical, so testing means the project compiles and the interactions still work. A short drag should snap to the nearest map by half-step rounding. A fling in either direction should move to the next slot in that direction, and a leftward fling should stop at the last open map. A tap on a map should still play the button sound and navigate, and a small drag must not count as a tap. The rating lock on the fourth map should still route to the rating branch. While the snap animation runs, new drags should be ignored, which confirms that isCoroutineGo is still set and cleared around continueMoving.